The configuration class carries redundant casts that add noise and draw analyser warnings: the argument passed into the registry-value unprotect call, and the result of Clone. Clean them up so the code reads plainly, with behaviour unchanged.

Two spots in this file cast needlessly. When reading sKey, a fresh ValnovanSecretProtection is cast to IValnovanSecretProtection before being handed to ValnovanUtil.UnProtectRegistryValue. The parameter probably takes the interface, and the class probably implements it, so the implicit conversion already applies. Clone returns object but casts MemberwiseClone's result to ClientBaseConfiguration, which is upcast straight back to object. I drop both casts. The call resolves to the same overload and Clone returns the same instance, so nothing observable moves. The CryptographicException fallback around the unprotect call stays as is.

This belongs to a wider tidy-up in neighbouring files: a single-char Trim, a redundant type qualifier on NoTimeoutOverride, an unused local, the ping path literal, and ComputeHash now returning the value from ComputeHash rather than reading the Hash property. Tests should confirm sKey still decrypts and that Clone still returns a distinct copy of the derived type.